Leaving a level is inconsistent today. Returning to town happens instantly, with no warning, and loot is committed or kept in ways that don't match the run's outcome. Restarting can skip saving items entirely. Loot and projectiles can linger between locations, and finishing a level doesn't advance its dungeon. We want the player asked before abandoning a level, with the loot they'd lose listed. A won level should keep its loot and count toward its dungeon, and an abandoned or lost one should lose it. The storage chest contents and the gold history must survive save/load. Time-based limits must see the current game time.

Right now `TryReturnToTown(with_loot)` logs "victory" or "leave" on the current location and goes straight to town through `GoToLocation(TOWN_ID)`. `GoToLocation` leaves the old location, releases every unit except the player and resets `level_stats`. Only when it isn't a restart does it call `CommitOwnedItemsInTown()`. In this path, nothing rolls items back when a level is abandoned, a restart commits nothing, and no dungeon is told that a level was completed. Dropped loot and live projectiles are not cleaned up here before the location is left.

I want the outcome of the level to decide what happens to items. That decision belongs where we actually leave a location, not in the return-to-town entry point, because restarts and other transitions also go through `GoToLocation`. So inside the `curr_loc != null` branch, before `curr_loc.Leave()` and before `level_stats.Reset()`, I compute `won` as not being in town and `level_stats.won_with_hp > 0`. The order matters. After the reset that stat is gone, and `IsInTown()` has to describe the location we're leaving. When won, I call `CompleteLevel()` on `WorldNavigator.CurrentDungeon()` if there is one. Items go through `player.CommitAndSaveItems()` when leaving town or a won level, and through `player.OwnedItemsRollback()` otherwise. Then I destroy all loot and projectiles. This replaces the old restart-gated commit, so a restart of a lost level now correctly drops its loot.

`TryReturnToTown` becomes `TryReturnToTown(without_asking)`. It does nothing if there is no current location or we're already in town. Without the flag it only opens `ReturnToTownUI`, which shows the loot left behind, and stops there. That UI presumably calls back with `without_asking` true, and the caller sites need checking for the meaning flip from `with_loot`. On the real exit it logs "return" instead of the victory/leave split, since the win is now judged from `level_stats`.

The persistence side needs work too. The player's chest has to be loaded from the items and inventories collections with `EnumItemList.Storage` after the inventory. It has to be saved next to `OwnedItemsCopy`, pointing at the same `w.collections` the rest of the save writes to. `GoldLog` is loaded from and written to the save data's `gold_log`. I should confirm the load side reads the same save object that the save side writes. `Update` also sets `Limits.SetTime((uint)time_stamp)` each frame so limit checks see current time.

Tests should cover these cases. A lost or abandoned level rolls items back, and a won one commits them and completes the dungeon level exactly once. Leaving town commits. Calling return from town is a no-op, and calling it without the flag opens the dialog without travelling. No loot or projectiles survive a transition. Chest contents and the gold log round-trip through save and load.